The name `Range` no longer reliably means `System.Range` in our code. Helpers that split character-separated search patterns into ranges, such as `SplitChSV`, should build cleanly again and keep exactly their current behaviour and public shape for callers.

`SplitChSV` takes a `Span<Range>` buffer. If that buffer is shorter than the input, it allocates a new `Range[]` of the input's length. It then hands the buffer to `MemoryExtensions.Split` with `RemoveEmptyEntries` and returns only the filled slice. That `Split` overload needs `System.Range`. The unqualified `Range` now probably resolves, or is ambiguous, against something in the project's own namespaces. Other places that stackalloc ranges, such as `Debuggennuetzlichen`, hit the same problem.

I could add a file-level alias or rename the conflicting project type. Instead I qualify `System.Range` explicitly in the return type, the parameter and the allocation. This matches how the neighbouring files handle it and leaves no doubt at each site. Behaviour does not change: an empty input still returns an empty span, and a buffer as long as the input still suffices. A test should call the method with the default buffer and with a stackalloc `System.Range` buffer. It should check the returned ranges against the input, including that empty entries are dropped.